Comments that mark the stages inside the command bodies carry step numbers: emoji keycap digits in the mesh-joining command and plain "1.", "2.", "3." prefixes in the prompt blocks of other commands. The numbers are noisy, they render badly in some editors and terminals, and they are already inconsistent. For example, one step-2 marker appears twice in the mesh-joining code, and several "2." markers sit in a row elsewhere. The stage comments should keep their wording but lose the numbering, so they read cleanly and stay accurate as steps are added or reordered.

The mesh-joining command runs as a sequence of stages. It duplicates the meshes and computes normals in parallel. It builds an edge-to-face map keyed by quantized edge ends. It detects edges shared by two faces and checks the angle. It clusters meshes with ConcurrentUnionFind, then joins each group into one mesh. Each stage is headed by a comment with an emoji keycap digit. The numbering has already drifted: the comment inside the edge-map loop that fetches world coordinates and quantizes them also carries a "2", which makes it look like a top-level stage. The prompt blocks in the other commands show the same drift, with three "2." markers in a row in one place.

I strip only the numeric prefix and leave the descriptive text exactly as it is, including the Chinese and Vietnamese phrases. Translating or rewording them would widen a purely cosmetic change and could lose the author's intent. Renumbering consistently would fix today's duplicates, but the numbers would drift again the next time a stage is inserted. The code order already conveys the sequence, so plain labels are enough.

No executable code changes. The parallel loops, the quantization to model tolerance, the union-find grouping and the progress meter all stay untouched, so there is no behaviour to test. The only check is that the project still builds and that every touched line remains a comment. I also want to confirm that no emoji or numbered step markers remain elsewhere in these commands.